The photo slideshow control leaks memory and GDI handles. Scaled frames, paint brushes and fonts, and the full-size images made for drag-out and save are never released, so long sessions degrade. Reloading quickly can let an older background load finish last and replace the newer sequence. Every load also renames a sequence to the default title, losing names users gave it. A rejected drop leaves the slideshow stopped. The context menu's clear, unlink and rename actions crash if used while a sequence is still loading. All of these should behave correctly.

The control keeps two scaled bitmaps, _cmpSrc_Img and _cmpDst_Img, which RecomputeImgs rebuilds through GetScaledImg on every resize and transition. It just overwrites the fields and leaves the old bitmaps for the finalizer. The paint routine that draws the title does the same with its background brush, text brush and bold font. The drag-out and "save as" paths call LoadPack.RetailImg and save the result without keeping a reference to it. Each of these holds native GDI resources, so the fix is explicit disposal. In RecomputeImgs I keep the old references, build the new bitmaps, and only then dispose the old ones. When source and destination are the same image, _cmpDst_Img is the same object as _cmpSrc_Img, so I dispose the old destination only when it differs from the old source. Otherwise the same object would be disposed twice. The RetailImg results go into using blocks, and the brushes and font are disposed after DrawString.

The images passed to the transition routine are rotated: the old destination becomes _Source_Img and the new image becomes _Dest_Img. Nothing currently releases the image that drops out of that rotation. I add a _PreviewImg field for the last image handed in. When a new one arrives, I dispose the previous one only if it is not the image still referenced as _Source_Img, because that one may still be drawn. I need to check where that image comes from and that no other holder, probably the sequence's photo objects, expects it to stay alive.

The loading race comes from the load closure and the completion handler both reading the field _MetierSequencePhotoEncoursDeLecture. A second load replaces that field, so the first load's worker and completion then act on the newer object. I capture the new sequence in a local, enCours, and have the worker load that local. The completion handler returns early when enCours is no longer the field's current value, so a load that has been superseded cannot swap in its result or its error text. A cancellation token would also work, but comparing identities needs no new state and fits the existing field.

LienMetierSequencePhoto calls SetSequencePhotoNom(_TitleDefaultNameDiaporama) without any condition. Its summary even says the default name "is set on every load", which overwrites any name stored with the sequence. I apply the default only when GetSequencePhotoNom returns null or empty, and I update the summary to match. The repository priorities and OnePictureOnly are still reapplied on every load.

While a load is running, _MetierSequencePhoto is null on purpose, as the existing comment explains. The clear, unlink and rename handlers use it directly, so each needs to return early when it is null. The rename dialog's callback runs later, and a reload may have started in the meantime, so it checks for null again before setting the name. In both drop paths the catch block only sets the "Photo incompatible!" message, which leaves the animation halted. It should call ReStartAnime and turn the timer back on, as a successful drop presumably does. I should confirm that the success path really does this.

Tests should check that GDI handle counts stay flat across many resizes, transitions and repaints. They should also check that starting two loads back to back leaves the second one's sequence shown even if the first finishes last, and that a sequence with a stored name keeps it after loading while an unnamed one gets the default. The menu actions must not throw during loading, and the slideshow should resume after an invalid file is dropped.